When the license service announces a license change, it can do so from a background thread. The windows and the login control that listen for it then update WPF elements off the UI thread, which can throw or leave the screen stale. Also, when the user signs out from the account tab, this window hides the user info but leaves the paid-account checkbox ticked and its explanatory text hidden. License updates should reach the screen reliably, and sign-out should fully reset this window.

Right now OnWindowLoaded registers a LicenseAppliedMessage handler that calls OnChangedLicenseMessage directly on whatever thread sends the message. The service probably sends from a pool thread, and OnChangedLicenseMessage touches UserInfoGrid and other controls. That would hit WPF's thread affinity. The same pattern appears in the other license window, which handles the applied, request-failed and processing-failed messages, and in the login control's LicenseApplied, which calls SetValues. I want every one of those handlers wrapped in DispatcherHelper.CheckBeginInvokeOnUI. It runs the handler immediately when already on the UI thread and posts it otherwise, so senders on the UI thread behave as before. I prefer that to making the service marshal, because the views are the ones with the thread constraint. DispatcherHelper has to have been initialized at startup for this to work, which still needs a look. Since posting is asynchronous, a message could probably arrive just before OnWindowClosed unregisters and run after the window closes, so I should check that the handlers tolerate that.

The sign-out branch also needs fixing. With a null license it currently only collapses UserInfoGrid and records the logout. A sign-out from the account tab should leave the same state as having no license at load, so I also uncheck PaidAccountCheckbox and make PaidAccountInfoTextBlock visible. A test should send LicenseAppliedMessage from a background thread without an exception, and check that a null license leaves the box unchecked and the text visible.